The impact gauge position is saved to PlayerPrefs as text with the three coordinates joined by commas. The floats are written and read using the device's current culture. On devices whose locale uses a comma as the decimal separator, the saved string gets extra commas, or the floats fail to parse. That loses or corrupts the gauge position, and it can break loading. The position should save and load correctly whatever the device's language or region, so players in every locale keep their gauge placement.

Both overloads of SetImpactGaugePos build the string with `_pos.x + "," + _pos.y + "," + _pos.z`, which formats each float with the current culture. GetImpactGaugePos splits that string into stringListTemp and calls float.Parse on the first three parts, again in the current culture. The existing comment already admits that both sides depend on the same culture's decimal separator. Under a locale such as German or French, 1.5 becomes "1,5". The comma delimiter then splits one coordinate into two parts, so the wrong numbers are read back. Even if the locale matches, the format is fragile: a value saved under one culture and read under another comes back wrong.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The invariant decimal point never collides with the comma delimiter, and the stored form is independent of the device's settings. I could change the delimiter instead, for example to a semicolon. That would still leave parsing culture-dependent, and old saves would not match the new format. Invariant culture keeps the "x,y,z" shape and only pins the number format. Both Set overloads and the Get path need the same treatment, and I'll update the comment to say the format is now culture-stable.

One edge case is data already saved on a comma-decimal device. It was written with extra commas, and this change does not repair it. It is probably rare enough to accept, but the code between the split and the Parse calls still needs a look for how it handles missing or odd entries. A test should set the current culture to one that uses comma decimals, such as de-DE, save a vector with fractional components through SetImpactGaugePos, and assert that GetImpactGaugePos returns the same x, y and z values.